There is currently no way to delete a user's fingerprint template for one specific finger. The only options are to keep every template or to delete all of them for a format. Users need to remove a single finger's template in either the version-10 or the older format and keep their other fingers enrolled.

This data-access class has a few usertemplate helpers keyed by user ID and a version number. The helper just before the new spot filters by @userid and @version, and it maps isVersion10 to 10 or 9. User_CheckFPFingerIndexExisted can already tell whether one finger's template exists. Nothing deletes that one finger's row, though. A caller wanting to drop a finger would have to wipe the whole format's templates and re-enroll the rest. I'll add User_RemoveFPTemplate(userID, isVersion10, fingerIndex). It runs a DELETE on usertemplate filtered by UserID, Version and FingerIndex through clsCommon.SQLUpdateCommand and the P parameter helper, with the same 10/9 mapping as its neighbours.

I'm keeping the bool return in line with the existing helpers rather than adding an overload, so callers stay readable. One thing still needs a look: whether SQLUpdateCommand returns false when no row matches, or true regardless. Callers that treat the result as "was removed" depend on this. Tests should check that only the given finger and version are deleted, that a version-9 row for the same finger survives a version-10 delete, and what the method returns for a finger with no template.